Importing JPK files fails or produces wrong amounts in a few cases, and each needs to import cleanly. A correction that changes only the VAT (net zero, VAT and gross set) ends up with no amounts on its VAT row instead of 0 / 23 / 23. A country code that the country table does not hold, such as the "EL" prefix, can crash the WNT purchase path instead of falling back to Poland. A WNT document total can mix PLN with the document currency. When no gross is given, the foreign gross is derived from stale row data. A document whose contractor appears without a NIP, under a name already collected with one, should go to that same contractor.

Today the country is looked up from DOMYSLNYKODKRAJU by name, then by two-letter code, then by three-letter code, and the comment admits the result can still be null. Further down, the WNT purchase branch tests `domyslnyKraj == kraj || !kraj.UE`, and the comment there warns that a null kraj throws. A prefix the table does not recognise therefore breaks the import. The simplest fix that matches the intent is to fall back to domyslnyKraj, which is Poland, after the third lookup. That sends such a document down the "Poland or non-EU" path and converts amounts to PLN. I prefer this to guarding `kraj.UE` with a null check at the use site. One fallback at the lookup means every later use of kraj sees a real country, and I can drop the warning comment.

The WNT document total adds nettoCurr, or twice it when PodzielVat is set, into walutaCalyDokument. But nettoCurr is the line's amount after the optional conversion to PLN, while the total is meant to be in DOMYSLNAWALUTA. So a converted line either mixes symbols or puts a PLN figure into a foreign-currency total. I will build the addition from the raw `netto` with DOMYSLNAWALUTA in both branches. The doubling for PodzielVat stays, and gross still plays no part in WNT totals. I will restate the comment to say that the total uses the net in DOMYSLNAWALUTA even where the line itself was converted.

In both foreign-currency branches, when bruttoEuro is zero it is derived as `vatEwidencjiElemnet.Brutto.Value / waluta.Kurs`. The existing comment says this reads the row after its definition is set but before its values are, so it picks up whatever the row happens to hold. That is effectively a stale or zero value. The line already has its own net and VAT, so `netto + vat` is the correct gross in the source currency. It is also independent of the row state and of rounding through the exchange rate. Both places need the same change.

The setter choice at the end currently calls `UstawWartosci(netto, vat, brutto)` only when all three are non-zero. The comment says a line carrying only VAT sets no amount. A VAT-only correction has net 0 with VAT and gross both 23, so it falls through and the row stays empty. If I drop the net condition, so that gross and VAT being non-zero is enough, that case sets all three explicitly with net zero. A line with net, VAT and gross all present still takes the same branch. Lines with zero VAT or zero gross go on to the later branches as before.

Contractor matching lives in the collecting code, not here. There, a document is matched only by exact NIP and name, so a document without a NIP under a name already collected with one probably finds nothing. Collecting keeps one entry per such name, so I will add a fallback by name when either side lacks a NIP. This applies to sales, purchases, and both parties of JPK_FA invoices. Alongside it, the test host needs a way to splice extra documents into a test file before importing.

Tests should pin down several things. A JPK_FA correction with net 0.00, VAT 23.00 and gross 23.00, carrying an "EL" country prefix, must import and give a row of (0, 23, 23). An invoice whose buyer has no NIP must resolve to the same Podmiot as an earlier invoice for that name. In JPK_VAT, a sale and a purchase without a NIP must share a contractor with their named counterparts, and the import counts must include the extra documents.